LockablePack checks its state parameters using the literal keys "NewLeaderboardPosition" and "TrophyEarned". The code that fills those parameters keeps its own copy of the names. If a name is renamed or mistyped on one side only, the leaderboard number and trophy statue stop being held back for their reveal, and nothing reports an error. The keys should be defined in one shared place.

LockablePack reads m_Parameters in two places. If the dictionary holds "NewLeaderboardPosition" and the current activity is this pack's activity, it hides m_LeaderboardIcon.m_PositionContainer so the new rank can be revealed separately. If it holds "TrophyEarned" and the current activity is this pack's activity, it steps the trophy shown on the statue back one tier until the reveal animation plays. Both checks depend on the string matching exactly what the writer of the state data used. A mismatch is silent: ContainsKey just returns false and the pack shows the final state too early. I'll switch both checks to shared constants under GameConfig.StateData, FIELD_NEW_LEADERBOARD_POSITION and FIELD_TROPHY_EARNED.

The constants must hold the same text as today so nothing changes at runtime. Whatever places these entries into the parameters probably still uses literals, and it needs a look so that it uses the same constants. The same cleanup is happening elsewhere, for the leaderboard size and the outro sound names. A test should set each key through the constant and confirm that the position container is hidden and the trophy steps back one tier only when the current activity matches.